Plot files where coordinate pairs run together without separators lose points when parsed: each run comes back as one entry rather than one per pair. Transformed points also drift by one unit from float error. Both should give exact, complete point lists.

When a plot command's text is split into coordinates, the pattern "(X\d+Y\d+)+" is used. The trailing + means a whole run of adjacent pairs such as X1Y2X3Y4 is one match. The loop over sublines then probably pulls only one point out of each match, so every pair after the first in a run is lost. Matching a single "X\d+Y\d+" makes each pair its own match, and the per-match handling can stay as it is. Separated pairs match the same as before.

The transform code runs matrix.TransformPoints on floats and then casts to int. That cast truncates toward zero, so 2.9999 becomes 2, and negative results shift the other way. Math.Round removes this drift. Its default midpoint rule sends exact .5 values to the even neighbour, which is acceptable for coordinates. Tests should check that a run of joined pairs yields every point in order, and that an identity or scaling transform leaves integer points exactly unchanged.